Symbol lookups in the T-SQL top-with-ties qualify rewrite, and in similar rewrites elsewhere, are cluttered with redundant casts. Examples are casting the context's symbol resolver to ISymbolResolver and casting null arguments to explicit types. These casts add noise, hide intent and make the call sites harder to read and maintain. The code should read cleanly with no change in behaviour.

In TSqlTopWithTiesQualify, three places build a type for a literal, a name or a select item by calling TSqlTypeSolver.Instance.GetType. Each passes a lambda that casts ctx.SymbolResolver to ISymbolResolver before calling GetSymbol(resolved, null, default). When the rewritten result is copied, the second argument to result.Copy is also passed as a null cast to Sequence<SqlExpr, SqlComma>. The casts look like leftovers. The resolver on the context probably already exposes GetSymbol with this signature, and Copy probably has no overload that a bare null would make ambiguous. Both points need a compile check rather than an assumption. If an overload does turn out to be ambiguous, the cast has to stay at that call site.

I am dropping the casts here and at the matching call sites in other rewriters, such as the nest-level read, the agent datetime replacer, the XML function replacer and the create-function preprocess, so the pattern stays consistent across the project. Overload resolution must land on the same members, because this change is meant to leave behaviour unchanged. The existing translation tests for TOP WITH TIES and type classification should pass as they are. No new test is needed beyond confirming that the build still binds each call the same way.